The test host helpers repeat their reflection lookups. The reflective read and write helpers each walk the type hierarchy by hand to find a named field, so the same loop appears twice and the two copies can drift apart. The per-tick check in the hosted game also looks up Game's private _suppressDraw field on every pass, while the _shouldExit lookup is already done once and cached. I want each lookup written in one place, with behaviour unchanged: the same fields found, the same values set, and the same exception when a field is missing.

In the hosted game's tick, when the host isn't stopping and _shouldExit is true, the code clears _shouldExit through a cached static FieldInfo. It then clears _suppressDraw through a fresh typeof(Game).GetField call made on the spot, and counts an exit request. The two fields get different treatment for no reason, and the inline one repeats the lookup every time that branch runs. I'll add a static readonly suppressDraw beside shouldExit, with the same binding flags, and use it there.

Field<T> and SetField each walk from obj.GetType() up through BaseType, call GetField with NonPublic | Public | Instance, and throw MissingFieldException(obj.GetType().Name, name) if nothing matches. Only the final action differs, a read or a write. I'll pull the walk into a private FindField that returns the FieldInfo. Field<T> casts its GetValue result, and SetField calls SetValue. A cache keyed by type and name is an option, but these are test helpers, and a plain lookup keeps them simple. Both public signatures stay the same, so callers don't change.

Edge cases: a field declared on a base class must still be found, which the BaseType walk covers. A missing name must still throw MissingFieldException naming the runtime type. If _suppressDraw is absent, the static initializer now gets null earlier, but the SetValue call fails either way. Tests should pin these down: Field and SetField on an inherited private field, the exception for an unknown name, and an exit request in the host that still increments exitRequests and leaves drawing unsuppressed.